The speed step in GameSpeeds is a hardcoded 0.21875. It is only right while the minimum speed, maximum speed and speed count keep their current values. If any of them changes, the generated speed list quietly goes wrong. The step should follow those settings automatically.

The setup code fills mAvailableSpeeds with kSpeedCount entries, each equal to kMinSpeed plus lAdd times the index. lAdd is the literal 0.21875. The comment explains it as (10 - 3) / 32, so the literal only matches the spacing when kMinSpeed, kMaxSpeed and kSpeedCount hold those values. If someone changes any of the three constants, the list still builds but the spacing drifts. The top speed could then pass kMaxSpeed or fall well short of it, and nothing would flag it. I will compute lAdd as (kMaxSpeed - kMinSpeed) / kSpeedCount. If kSpeedCount is an int, the division still happens in floating point, because the numerator is a float difference. I keep the divisor as kSpeedCount, not kSpeedCount - 1, so the current behaviour stays the same: the last speed stays one step below kMaxSpeed.

I will update the comment to say this. A kSpeedCount of 0 would divide by zero, but the loop would then add nothing, so it does no harm. A test should check that there are 32 entries starting at 3 and ending at 9.78125, with no entry reaching kMaxSpeed. I still need to check whether other code assumes this exact spacing.